Several test classes each carry their own copy of the same form helpers: reading a designer field by reflection, saving a form inside the main window, and dismissing message boxes with a polling timer. The copies have already drifted apart. One copy reads public fields too and others do not, and one Submit always builds a new main window. Each test that needs a different answer also re-inlines the timer loop. The tests should share one consistent set of these helpers.

In this test class, Field<T> is a private static that looks up both non-public and public instance fields. The sale-order default-config test spins up a WinForms Timer inline. Every 100 ms it walks Application.OpenForms and sets DialogResult.OK on any BossMessageBox while dialog.SubmitData runs. The purchase tests have their own Field (non-public only), ShowMainForm, Submit and an AnswerYes that does the same timer trick with Yes. The stock tests have yet another Submit that always builds a fresh MainForm. The SelectDB test inlines the OK timer again. I'll move these into one internal static class and pull it in with using static, so the call sites stay as Field<...>(...), Submit(...) and ShowMainForm().

I'm making the answer a parameter, Answer(DialogResult, Action), rather than keeping AnswerYes and adding AnswerOk, since the timer body is identical apart from the result. When merging the variants I keep the public-and-non-public binding flags, which is a superset, so existing lookups still resolve. ShowMainForm should also rebuild when the cached MainForm is disposed, not only when it is null, because one test may close it and the next would otherwise call Show on a dead window. The stock tests lose their "always new MainForm" behaviour; probably harmless, but I'll check that they don't rely on a clean window. The existing tests are the check: the default-config save still gets its "设置成功" box acknowledged, the deletes still confirm with Yes, and SelectDB still closes "数据库连接失败！".